Sound effects are triggered with bare numeric IDs such as 1001, 2005 and 3004 in every UI window and gameplay script. Nobody can tell which clip a call plays, and a typo fails silently. Each call site should name the clip it means.

Today every button callback in OS_ClearingUI calls SoundManager.Manage.playEffectById(1001). So do the callbacks in the promoted, skin-unlock, hall, task-award, rise-again and turntable screens. Gameplay code follows the same pattern: gem gains use 1003 and 1004, the ball uses 2001 through 2005, the turntable tick uses 1005 and promotion uses 3004. The meaning of each number lives only in whatever data maps IDs to clips. I want a single named set, SoundClip, with entries such as Button, Hit, Thump and Promoted, and every call site switched to use it.

An enum with explicit values that match the existing IDs probably keeps the clip lookup working, unless playEffectById's signature and the lookup also need to change. That is the part I still have to check. Sprinkling const ints per class would not solve the problem, since it just spreads the naming around. A test should assert that each named clip resolves to the same ID as before, for example that Button resolves to 1001, so no sound changes.